When the update-note URL returns something other than a valid version note, such as an HTML error page from a gateway, the update check fails instead of quietly reporting that no update is available. An unreadable note should be treated the same as an unreachable one: no update, no crash.

Today CheckUpdate fetches the note text and hands it straight to the XmlSerializer for VersionInfo. A missing note already comes back as null, which the existing test covers. A reachable URL that serves an error page such as "502 Bad Gateway" HTML is a different case. Deserialize throws InvalidOperationException on a root element it does not expect, and nothing catches it. I plan to wrap only the Deserialize call and return null on InvalidOperationException. That way DownloadUrl lookups and the culture handling below keep running on a real VersionInfo. A broad catch around the whole block would also hide bugs further down, so I'm avoiding it.

While I'm in this file I will dispose _webClient on the no-update path. I will also put the installer Process in a using block. I'll extend the existing test and rename it. It should write an HTML error page into the temp folder, point UpdateNoteUrl at it, and assert that CheckUpdate returns null, just as for the missing file.